The object-move assist panel (cancel, turn and in-box buttons) shows on screen from the start of the scene, even when nothing is being moved. It should stay hidden until the player begins moving an object, so the buttons appear only when they apply.

The scene builder creates the assist object and gives it m_CancelButton, m_TurnButton and m_InBoxButton, each a 90 by 90 button at UI(0f, 0f). Nothing turns the panel off, so it stays active from the first frame. Those buttons then sit over the rest of the UI when no move is in progress, and they may catch taps meant for other controls.

The simplest fix is to call SetActive(false) on assist.gameObject right after the three buttons are built. That way the panel's references are all wired while it is still active, and then it is hidden. I'm relying on UIController.OpenObjectMoveAssistButtons to turn the panel back on when a move starts. I still need to check that it calls SetActive(true) and doesn't just assume the panel is already active. If it does, I'll note that in a comment. A test should check that the assist buttons are absent before any object is picked up and present once a move starts. Existing tap-coordinate tests that landed near the centre may also need another look.